Some local names in GameInfoManager are misleading or break the project's naming style. The gains-update parameter carries a leading underscore that the project uses for fields, not parameters. The captured odds in the end-of-session fade are called "worthyOdds", which says nothing about what they hold. Rename both so the code reads clearly, without changing any behaviour.

UpdateGains takes its multiplier as a parameter named _gains. Elsewhere in this class the underscore prefix marks fields like _gainsText and _workingBckHighlightAlpha, so the parameter looks like member state when read. I'll rename it to gains. In the EndedSession branch, the value of GameManager.instance.Crash.generatedOdds is captured once, so the one-second fade keeps tinting the highlight with the final odds while it runs. "worthyOdds" hides that purpose. "finalOdds" matches the existing comment and says what the value is.

This is a pure rename. The capture stays a local taken before HelperFunctions.Fade starts. I am not reading Crash inside the lambda, because the point of the capture is to hold the value from the moment the session ends. The RunningSession guard in UpdateGains stays as it is. Both names are local to their method, so no other code in this file needs touching. The same kind of naming cleanup is going on in sibling classes alongside this. No test beyond a clean build is needed, since the gains text, font scaling and fade tint should behave exactly as before.